Dragging a saber along a wall gives a broken scorch trail instead of one continuous strip. Drawing the scorch lines also upsets OpenGL's attribute stack and raises a stack-underflow error every frame. The trail should stay one unbroken polyline, and rendering it should leave the attribute stack balanced so no GL errors build up.

When the history loop folds a point into the current polyline, it calls SaberScorchHistory.RemoveAt( i - 1 ) twice and then steps i back by one. That throws away the newer point along with the older one. The next segment then has nothing to join to, so a steady drag ends up as separate pieces. I'll drop only the older point and keep the newer one as the start of the next segment, and reword the comment to say so. Four hits in a row along a wall should then give a single polyline with three polys.

In the draw loop, each scorch polyline ends with gl.PopAttrib, but nothing pushes first, so GL reports a stack underflow. The existing comment blames "whatever the shader push does", which probably misleads. I'll call gl.PushAttrib( gl.CURRENT_BIT ) after the per-poly colour is set and before the textured or untextured branch. That saves the current colour and texture coordinates, and the pop restores them. I still need to check that every path reaching the pop also passes the push. The test should clear glGetError, render a frame, and assert that 0x0504 does not appear.